Issuing a note with an empty series number does not stop with "Número de Série Não Preenchido." The guard in the note issuing code never fires for a blank series, and probably not for a blank model either. The note goes on towards sending as if a series had been given. The checks the code runs before contacting the service must actually reject bad input. These are a blank series or model, a customer whose town has no IBGE code, and an XML download without a key. Each needs a test so that a regression shows up.

In NotaParceiros, the issuing routine first normalises the model and series with Int32.TryParse, passing the string fields sNroModelo and sNroSerie as the by-reference result. The comment says "001" comes back as "1". Only after that does it test String.IsNullOrEmpty on both fields and throw "Número de Série Não Preenchido." or "Número de Modelo Não Preenchido.". The trouble is the by-reference conversion. TryParse writes its result back even when parsing fails, which is probably 0, so VB copies "0" into the string. By the time the emptiness checks run, an empty series has probably already become "0", and the exception never fires.

The fix is to run the two emptiness checks before the TryParse calls, so they see the caller's text. I prefer moving them over rewriting the normalisation with a local integer and a branch on the TryParse result. That rewrite would also change what happens to non-numeric values, and I don't want to touch that here. The comment and the normalisation stay as they are. A non-empty but non-numeric series still probably turns into "0" as before. That is a separate question and I am leaving it alone.

On the test side, the Emite helper hard-codes series "1" and customer town "CAMPINAS". To reach the checks I need both as parameters. I'll add sSerie and sMunicipio ahead of the ParamArray of steps. sSerie goes into sNroSerie on the DadosNota and sMunicipio into the Destinatario's sMunicipio. Every existing call site then passes "1" and "CAMPINAS" explicitly: the authorised-and-stored note, the single cancellation, the correction letter and the XML download. Those tests should behave as before.

The new test covers the code's own checks, made before anything goes out. The blank series is an exception thrown out of Emite. No dialog is involved, so Assert.ThrowsAny with a message containing "Número de Série Não Preenchido" is enough, and no steps are passed. The town without an IBGE code should come back as a message box, and Emite should return False. I'll use "VILA SEM CODIGO", on the assumption that the test database has no IBGE row for it. That assumption still needs a look against the seed data. The download without a key goes through Nota.DownLoadXMLNFe with an empty key under P043.Passos.Executar. It should return False and show exactly "Necessário Informar a Chave da NFe ", with the trailing space, so I assert with Equal rather than Contains. I haven't confirmed that the IBGE and download checks already behave this way. The test will show if they don't.

To capture those messages I need one step function shared by both cases. It reads the text through P043.Passos.Mensagem, falling back to rtMensagem of a FormMsg, and returns False if the form carries no message so other forms aren't consumed. It closes the form through BeginInvoke so the modal call can unwind instead of being closed from inside its own handler. The captured sMsg is the same variable for both assertions. That is fine because each assertion runs right after its action.

What the test must pin down: a blank series fails before any sending or writing, with the series message. The IBGE check blocks issuing and reports the town problem. A download without a key neither succeeds nor reaches the service. The existing four tests still pass with the explicit "1" and "CAMPINAS" arguments, which shows the helper change alone alters nothing for them.